In SaveData, the bool helpers SetBool and GetBool use unclear local names such as boolnowValue and booleanDefaultValue for what are really the int forms of bools stored in PlayerPrefs. Rename them so readers see at once that these hold ints, without changing how bools are saved or read.

SetBool turns the bool into 1 or 0 and stores it with PlayerPrefs.SetInt. GetBool turns its default into 1 or 0, reads with PlayerPrefs.GetInt, and returns true only for a stored 1. The locals holding these ints are called boolnowValue and booleanDefaultValue. It is unclear what "now" means, and "boolean" suggests a bool when the variable is an int. I plan to rename them to intValue and intDefaultValue, using the same name in both methods so they read as a pair.

This is a rename of locals only. The keys, the 1/0 encoding, the default handling and the rule that only 1 means true all stay the same. I am keeping the existing comment about values other than 1 reading as false, since that behaviour does not change. Public signatures are untouched, so callers need no edits. A test should check that SetBool then GetBool round-trips true and false. It should also check that a missing key returns the given default, and that a stored int of 2 reads as false.